When a row's own XH is matched during the duplicate check, validation stops at once. Later rows are never compared for the same ZSPM_DM and JCXMMC, and the tax period is never checked. Duplicates and bad periods can therefore slip through whenever an existing row is edited. The loop should skip only the matching row and keep validating everything else.

The loop over xz_view compares each row's XH with the entered xh. On a match it returns from the method. That was meant to stop the row being edited from counting as its own duplicate. But it also skips every later row, and the tax-period check the comment says follows the loop. So the outcome depends on row order. A duplicate ZSPM_DM/JCXMMC pair after the edited row goes unnoticed, and an invalid period is accepted as long as the XH exists anywhere in the view.

The fix is to use continue instead of return, so only the self-row is excluded. I'll update the comment to say that. I could drop the XH test and rely on the duplicate condition alone, but then an edit that keeps its own ZSPM_DM and JCXMMC would reject itself. Tests should cover three cases. First, editing a row placed before a later duplicate now throws "已存在相同的征收品目和减除项目名称！". Second, editing a row with an invalid period now hits the period check. Third, an unchanged edit still passes.